Snapper and mount scripts disagree on what "no emotion" means. They compare against different sentinels: ExpressionType.Empty in one place, ExpressionType.None in another, EmotionType.NONE in a third. The action enum is also reached through Snapper. We want one expression type with a single neutral value used consistently, so "play nothing" behaves the same everywhere and the scripts compile against the shared definitions.

Right now AnimationSnapper's snap handler plays m_Emotion after the snap unless it equals ExpressionType.Empty. RunTrackSnapper tests against ExpressionType.None. LimitedPositionMount checks EmotionType.NONE. The events are registered and removed with Snapper.ActionType.Up and Snapper.ActionType.Down. Because the expression enum is being consolidated around a single Neutral value, and ActionType is probably moving out of Snapper to a standalone type, these references no longer line up.

I'll switch every sentinel check to ExpressionType.Neutral and refer to ActionType directly in AddEvent and RemoveEvent. I'll keep the same Up/Down semantics, the self-removal after the Down handler, and the priority argument of 1. Neutral now means "don't call PlayFacialExpression". Any serialized m_Emotion fields that held the old empty/none value probably need checking, so they map to Neutral and don't start playing an expression. Other users of Snapper.ActionType and the old enum names still need a look too. A test should pin down two things. A snapper with a Neutral emotion plays no facial expression on snap, and a non-neutral one does. The Down handler should also run exactly once.